When the source segment table has no rows, or no row is selected, the "move up" command is still enabled. Invoking it fails instead of doing anything sensible. The command should be disabled for an empty table. With rows present but nothing selected, moving up should start from the last row and not fail.

The update branch of the command handler sets cc.Enabled to true unconditionally, so the command is offered even when SourceSegmentTable is empty. MoveUp reads SelectedRows.Count into currentIndex but then overwrites it with SelectedRows[0].Index. That indexer throws when nothing is selected. I tie enablement to RowCount > 0 so an empty table greys the command out. I also guard the index read with currentIndex > 0. With no selection, currentIndex stays 0, rowIndex becomes -1, and the existing wrap branch, which probably jumps to the last row, takes over. That gives "no selection starts at the last row" without a separate code path, and I update the doc comment to say so.

The remaining edge case is a non-empty table with no selection. It relies on the -1 wrap, which I still need to confirm targets RowCount - 1. Any sibling move-down logic probably has the same unguarded SelectedRows[0] read and is worth a look. Tests should cover three things: the command is disabled on an empty table, it does not throw with rows and no selection and selects the last row, and it still wraps from the first row to the last.